Text in the HR delete flow and elsewhere is looked up through several differently named message and resource calls, so there is no single, consistent way to fetch localized UI text. All user-facing strings here, and across the other screens, should come from one uniform lookup so translations stay consistent and easier to maintain.

Two lookups in this form's delete handling use older calls. The confirmation prompt gets the ARE_YOU_SURE_WANT_DELETE_THIS_ITEM text from MsgManager.GetMessage, and the error shown when delete is pressed with no row focused gets text from ResourceManager.GetText with the "InformationTitle" section and the "Msg_Warning_Empty_Value" key. Other screens fetch text through GetString, Resources, GetResourcesStringDefault and GetMessage, each doing roughly the same job under a different name. I am moving everything to MsgManager.Localize for message keys and ResourceManager.GetLocalizedText for section and key pairs. I am not adding a wrapper in each form, because that would only add one more name.

The keys and arguments stay exactly as they are. The DialogResult.Yes check and the CheckSecurityBussiess(DataAction.DeleteAction) call are unchanged too. Only the lookup entry point changes, so the text users see should not change. The other files get the same renaming together with this one. I still need to check that no call site is left using the old names, and that a call that fetched something other than text does not now return the wrong type. A test should confirm that the delete confirmation and the no-row warning show the same localized strings as before.